The multiplayer tests spawn Ace's aircraft using the local player's chosen jet name, so Ace always flies whatever the host picked. Ace should instead fly a fixed type that the aircraft select offers, the F-100D. That way the tests cover a remote aircraft that can differ from the local one, and the ruin checked after destruction matches what Ace actually flew.

Today AceAircraft builds its prefab name from Scenes.jetName plus "_network". The destruction test looks up Scenes.jetName plus "_ruin(Clone)". Both follow the local jet setting. As a result, Ace's plane is always the same type as the host's, and the tests never show a remote client flying something else. I'll hard-code "jet_F100D_player_network" for the instantiate call and "jet_F100D_player_ruin(Clone)" for the ruin lookup. The two must change together, or the RPC_Destroyed test looks for a ruin that never spawns. I'm not adding a second configurable name, because what the test needs is a type that differs from the host setup and is fixed and known. The doc comment should state that Ace's F-100D is one the aircraft select offers. I still need to confirm that network and ruin prefabs exist under those exact names.

The scene setup is also changing in the other file. It now finds EnvColorController and reparents that object itself under sync, falling back to DayNight() if it isn't found. Before, it took the root of SunMoonController. The tests should pin down that the observer is gone after RPC_Destroyed, that the F-100D ruin exists, and that no errors are logged.